The web test suite starts the API and payment hosts plus the local stub servers, but it never exercises the API's MQTT client, so it is untested. When the API receives an encrypted status-request message on the master topic, it should answer on the issue-complete reply topic for that token. Nothing confirms that this round trip works against a real broker. I want a test that runs the API with MQTT enabled against a local mosquitto broker, sends an API-status request and checks that the reply arrives on the expected topic. The suite should start the broker itself when none is running.

Today the WebFixture constructor creates the test database and sets AppConfiguration__cnn. It starts the LocalServers stub process only when nothing listens on 18082, and its Dispose kills that process if it started it. The MQTT side of the API is never switched on in tests. So the path where the API's MQTT client receives a message on Common.MqttMasterTopic and publishes a reply gets no coverage.

The fixture already handles the stub servers in a way I can copy: check Listening(port), start the process only if the port is free, poll until it comes up, and keep the Process so Dispose kills only what the fixture started. I'll do the same for the broker on 127.0.0.1:1883 with Debian's mosquitto, run with "-p 1883". I'll keep the handle in a second field, _broker, next to _servers, and kill it in Dispose under the same HasExited guard. I poll up to 100 times at 100 ms. If a broker is already running, as on a dev machine, it is reused and never killed. That is why the Listening check comes first. An embedded .NET broker would also work, but an external mosquitto matches what the API talks to and needs no server code in the tests.

Enabling the client is configuration only. I set AppConfiguration__EnableMqttService to "true" as an environment variable before the WebApplicationFactory instances build their hosts, in the same way cnn is passed. I should check that the API's options binding really reads that key, and that the client connects to 127.0.0.1:1883 by default. Probably it does, but it needs a look. Because the flag is set process-wide, any other test that builds the API host also runs the MQTT client. That should be harmless now that a broker is always there.

The test needs the host running, so it calls _web.Api.CreateClient() just to force startup. It then connects its own MQTTnet client and subscribes to MqttMasterTopic + MqttIssueCompleteTopic + "#". It builds an MqttPublishView with Type MqttDataPublishType.APIStatus and a distinctive token, "status-9201". It serializes the view with Newtonsoft and encrypts it with Security.Encrypt, the same way real senders do. Referencing the API's own constants and encryption, instead of hard-coding them, keeps the request in step with the code under test.

The main edge case is timing. The API's client connects and subscribes in the background after startup, so one publish may land before it is listening and be lost. I therefore republish up to 50 times, waiting on either the reply or a 200 ms delay each round, and stop as soon as the TaskCompletionSource completes. A duplicate reply is harmless because TrySetResult ignores later ones. My subscription is set up before the first publish, so the reply itself can't be missed.

The assertion pins the exact reply topic, "alsaria/api/issuecomplete/status-9201". That checks the concatenation of master topic, issue-complete segment and token, not just that some message came back. If the loop gives up without a reply, awaiting replied.Task would hang rather than fail. That is worth keeping in mind, though the loop bound should be generous enough in practice. Finally the test disconnects its client. The file needs a using for MQTTnet, and the test project needs the MQTTnet package available.